The serialized render-time property is named RenderTimeInMilli but actually carries ticks, so a render time of 1.5 s is written as 15,000,000. It should hold milliseconds as its name promises, so consumers of the XML read sensible values.

Today RenderTime is marked XmlIgnore, and RenderTimeInMilli carries it through XmlSerializer by returning RenderTime.Ticks and rebuilding the value with TimeSpan.FromTicks. The doc comment even admits the values are ticks, 100 ns units, despite the name. Anything reading the XML and trusting the name is off by a factor of 10,000. I'd rather fix the units than rename the property, because the name is already the public XML element. So the getter becomes (long)RenderTime.TotalMilliseconds and the setter uses TimeSpan.FromMilliseconds, with the comment updated to say milliseconds.

The cast truncates sub-millisecond parts, which is fine for render times. Old XML written with tick values will now be read as huge millisecond counts; that probably needs a look if persisted files exist. The view model that sets the property next to RenderTime passes renderTime.Ticks. It must change to divide by TimeSpan.TicksPerMillisecond, or the setter will overwrite RenderTime with a wildly wrong value. A test should check that RenderTime of 1.5 s serializes as 1500 and round-trips back to 1.5 s.